A destroyed cube's smoke should always play the standard "Smoke" clip. Today each cube carries its own inspector setting for the clip name, which is redundant and can drift between prefabs. When the smoke finishes, its object should simply be switched off, ready for reuse, with no extra cleanup step on the animation component.

Right now each Cube has a public string, strSmokeAnimation, defaulting to "Smoke". When a piece is destroyed, the code fetches the exSpriteAnimation from goSmoke, moves it to the cube and plays the clip named by that field. It then uses a HOTween.To on position, to the position it already has, purely as a timer for smoke.duration. On completion, ReturnSmoke casts the parameter back to exSpriteAnimation, calls Stop, and deactivates smoke.gameObject. Nothing needs a per-cube clip name, and a serialized value on some prefab could silently differ from the real clip. Before dropping the field, I still need to check whether any scene or prefab stores a value other than "Smoke".

I'll play "Smoke" directly and pass goSmoke itself into OnComplete, so ReturnSmoke deals in the same GameObject the smoke came from. It then just calls SetActiveRecursively(false) on it. Deactivating the object is probably enough to halt the sprite animation, so I drop the explicit Stop. The early return when there is no smoke object stays. A test should destroy a cube, check that the smoke plays "Smoke" at the cube's position, and check that after smoke.duration the smoke object is inactive and can be handed out again.